The desktop startup list no longer builds against the engine's startup scope type, whose members are now named by audience rather than by location. The startup rows should keep showing the same scope labels and the same "Starts at boot" versus "Starts at login" wording as before.

StartupRow maps each item's scope to a label. StartupScope.CurrentUser becomes "This user", StartupScope.MachineWide becomes "All users (read-only)", and any other value becomes "System service (read-only)". ScopeNote overrides all of these when it is set. StateText picks "Starts at boot" only on Linux, and only when the scope is StartupScope.SystemService. The engine's enum members are now called User, AllUsers and System, so these references no longer resolve. I could keep the old names as aliases in the engine, but that would leave two vocabularies for one concept. Following the new names keeps the labels exactly as they are.

The fallback arm in ScopeText still covers System and anything added to the enum later. The Linux check has to compare against System so boot-time services keep their wording. Other desktop code that uses the old member names probably needs the same rename and still needs a look. A test should confirm that each scope gives the same text as before, that a ScopeNote still wins, and that StateText says "Starts at boot" only for Linux System items.